When the test harness loads a new scene, listeners from the previous scene's objects keep firing on the shared SDK singletons. The harness currently works around this by clearing those events itself. The sample scripts should unsubscribe when they are destroyed, so scene changes leave nothing stale behind and tests exercise real cleanup instead of masking leaks.

Right now `Load` disposes the phones, waits for `ControllerDevices` to empty, and then uses reflection to null the private backing fields of `DeviceStateChange`, `BMStatusChange`, `ServerError`, `TrialModeChange` and `CapabilitiesReceived` on `BMConnection`, plus `OnDeviceLayoutCreated` on `BMControlScheme.Instance`. That hides the real problem. The scripts subscribe in their setup and never unsubscribe, so destroyed objects stay reachable through the singletons and their handlers run after the scene is gone. It also wipes out any subscriber that should legitimately outlive a scene, and it breaks as soon as an event's backing field is renamed.

I'm giving each script an `OnDestroy` that removes exactly what it added. `PlayerScript` guards against `BMControlScheme.Instance` being null during teardown. `BMPaint` also detaches from `TouchChanged`, but only if it has a `touchDevice`. With that cleanup in place, the reflection block and the `System.Reflection` import come out. `Load` still resets `MessageHandler`, because the scripts assign it rather than subscribe to it. A test should load two scenes in a row and check that handlers from the first scene no longer run once the second has loaded.